The generated wrapper classes such as CFviBinarizeShiftAverage are full of redundant casts. They wrap `this` in `(Object)` before passing or returning it, and wrap base.Equals results in a double `(Boolean)`. This makes Clone, CopyFrom and Equals harder to read and review. The code should read cleanly, with exactly the same behaviour as before.

In CFviBinarizeShiftAverage, Clone builds a default instance and calls CopyFrom. Before that call it upcasts `this` to Object, then casts the copy to Object again on return. CopyFrom returns `(Object)( this )` in both the self-copy early exit and at the end. Equals ends with `(Boolean)( (Boolean)(base.Equals(...)) )`. Each of these conversions is an identity or implicit reference conversion. The parameter and return types are already Object, and base.Equals already returns Boolean, so dropping the casts changes neither overload resolution nor runtime behaviour.

I am deliberately keeping the ordering and semantics as they are. The ReferenceEquals early return, base.CopyFrom running before the source cast, the order of the property setters, and the catch-all returning false in Equals all stay unchanged. This is a readability pass, not a fix. The same pattern appears in sibling classes such as CFviCombine, the hysteresis classes, CFviAlignParam and the conversion classes, so I clean those the same way, including the `(Object)` boxing in GetObjectData. Existing tests for clone equality, copying onto itself, and Equals against a different type should still pass without any changes.